The form that shows shipment and comment lists adds a few optional right-click entries, depending on provisioning settings: order detail on both lists, plus Billable Items and Returns on the shipment list. The fields holding these entries are named only by number, so nobody can tell which field is which menu or which list it belongs to. That makes the setup and the matching cleanup easy to get out of step. Please give each field a name that says what the entry does and which menu it sits in. Behaviour must not change.

The form keeps four private MenuItem fields, menu1 to menu4. In the setup routine each one is created only when its provisioning setting applies. The first two are created when ShowOrderDetail is a non-empty string. Both get that string as their text and both are wired to menuOrderDetail_Click, but menu1 goes into contextMenuShipment and menu2 into contextMenuComment. menu3 ("Billable Items", menuBillableItems_Click) depends on BillableItems, and menu4 ("Returns", mnuReturnsPerOrder_Click) depends on ReturnsPerOrder. Both of these go into contextMenuShipment. The cleanup routine tests the same three settings again, unhooks each Click handler and removes each item from its menu.

The problem is readability, not behaviour. A comment in the setup already warns that both places must test the same conditions. Yet with numbered fields, a reader has to go back to the setup to learn that menu2 belongs to the comment menu and not the shipment menu. Only then can they check that the cleanup removes it from the right collection. The two order-detail items share the same text and the same handler, so nothing in the cleanup itself tells them apart. Names that carry both the action and the owning menu make each pairing obvious.

I'll use the mnu prefix, because the file already names a handler mnuReturnsPerOrder_Click. The shipment-menu item becomes mnuShipmentOrderDetail. The comment-menu item becomes mnuSummaryOrderDetail, since that menu probably serves the summary view; that link is an inference, and I should check it against the designer before settling. The other two become mnuBillableItems and mnuReturnsPerOrder. The last one sits next to the existing handler name mnuReturnsPerOrder_Click, but it does not clash with it. I thought about holding the items in a list or dictionary keyed by setting, or building them in a helper. But the cleanup needs a direct reference to each item to unhook it and remove it from the right menu, and that restructuring would change more than a rename should. Plain fields with clear names are the smallest change that fixes the problem.

The fields are private, so any other references must be in this class. If the class is partial, with designer-generated code in another file, I still need to check that none of the new names collide with a designer control and that nothing there refers to menu1 to menu4. I'll search the whole class for every use of the old names so the setup block and the cleanup block are both fully updated. A stale name would stop the build, so a clean compile catches that part.

Edge cases stay exactly as they are. Every conditional branch, every Click subscription and unsubscription, every menu text and every target collection (contextMenuShipment versus contextMenuComment) stays the same; only the identifiers change. The order in which items are added to contextMenuShipment also stays the same, so the visible order of the shipment menu does not change.

Testing is mostly about showing nothing moved. The project should build cleanly. Then, for each combination of ShowOrderDetail (empty or not), BillableItems and ReturnsPerOrder, I'd open the form and check that the expected entries appear in the right context menus and that clicking each one reaches its handler. After closing and reopening the form, no entries should be duplicated and no handler should fire twice. Since this path runs setup and cleanup each time, that confirms the renamed fields still pair up correctly.